The zoom smoothness audit can only be started from inside the main window. It is a private routine, and its per-frame bookkeeping lives in locals that nested handlers capture. A diagnostics driver cannot await it alongside the other audits, and the frame sampling cannot be reused or checked on its own. I want the audit exposed as an awaitable entry point that other code can call. It must keep its current results: the same checks, report lines, screenshots, baseline behaviour and transitions.json entries with unchanged field names, one entry per width/zoom transition.

Right now `RunZoomSmoothnessAuditAsync` is private. It builds the output folder, the report list, the transitions list and the `--zoom-baseline` flag as locals. For each width and target factor it declares `frames`, `blank`, `lost`, `scaleChangingRenders`, `peakPixels`, `intermediate`, `lastRenderCount` and `blankSamples`, and it snapshots the retained page slots. It then attaches `OnViewChanged` to the viewport and `OnRendering` to `CompositionTarget.Rendering`. Those handlers mutate the surrounding locals through closure capture, and a finally block detaches them. The checks and captures go through `Check`, `CaptureAsync` and `SettleAsync`, which depend on the same report, baseline and output state.

That closure-heavy shape is what keeps the audit stuck inside one method. The sampling state has no owner other than the method's stack frame. Neither the handlers nor the check/capture helpers can live anywhere else, and a caller outside the window cannot drive the audit. The About audit is moving the same way, from a private `async void` to an internal awaitable method with a helper object that holds the output, report and owner. I want the two audits to follow that pattern.

My plan has two parts. I make the method internal and give it a neutral name, `AuditSmoothnessAsync`. I gather the run-wide state (baseline, report, output and the reader view itself) into a session object that owns `Check` and `CaptureAsync`. Per transition, I move the counters and the two handlers into a sampler instance. I could have kept the locals and only widened visibility, but then the frame logic would stay tangled in the method body. Instead I keep thin local `Check`, `CaptureAsync` and `SettleAsync` wrappers that forward to the session and to `SettleLayoutAsync`, so the many existing call sites need no edits. I still need to confirm that `SettleLayoutAsync` is the right settle routine to use.

A few details matter here. Creating a fresh sampler on every iteration gives clean counters with no explicit reset. Subscribing `sampler.Sample` and `sampler.OnViewChanged` as method groups on one instance produces delegates that compare equal, so the unsubscribe in finally still removes exactly what was added, and a failed check cannot leave handlers behind to double-count frames on the next pass. In the anonymous JSON object, member-access expressions such as `sampler.frames` infer the property name `frames`, so the field names in transitions.json stay the same, provided the sampler fields keep those exact lowercase names. `lastRenderCount` must be set to `pageRenderRequests` after the render snapshot, as before, and `blankSamples` must start as an empty list, not null.

Several other pieces have to change with this. The session and sampler types must exist with fields matching these names, and the sampler has to carry the old handler bodies. That includes the `intermediate` flag and the peak-pixel and scale-change logic, which probably still need access to the window's page slots and render counter through the session's view. Whatever currently calls `RunZoomSmoothnessAuditAsync` needs the new name. That caller is probably a startup diagnostics path, and it should await the task rather than fire and forget.

A test should run the audit both with and without `--zoom-baseline`. It should confirm that transitions.json gets one entry per transition, eight for the two widths and four factors, with the same keys as before: requestedWidth, targetFactor, frames, blank, lost, renders, evictions, scaleChangingRenders, peakPixels and blankSamples. The report should contain the same check names. Frame counts should not grow from one transition to the next, which would point to leaked handlers. Finally, the audit should complete when awaited from outside the window.